The button-glyph and unit code in StringUtility is hard to read and risky to maintain. The PlayStation, Xbox and generic button lookups, the cross-platform icon and the local-player icon all return bare sprite indices with no hint of what they refer to. The speed formatter multiplies by unexplained conversion factors, and the language check compares the language enum against a raw 0. Anyone re-laying out the font sprite sheet or checking a unit conversion has to guess. Every value should carry a readable name, and the results must stay exactly the same.

Right now the three platform switches in the button-sprite lookup assign raw integers to num. PlayStation uses 8, 7, 11 and 12 for Action1 to Action4, 9 for horizontal D-pad and MoveX, and 10 for vertical D-pad and DPadY. Xbox uses 30, 31, 35, 36, 32 and 33 in the same order, and the generic set uses 1, 2, 5, 6, 3 and 4. GetFontSpriteIndexForCrossPlatformIcon returns 0 and GetFontSpriteIndexForLocalPlayerIcon returns 15. getFormattedSpeed picks 3.6f or 2.2369363f depending on useMetric. getLocalisedString checks languageToForce != 0 to decide whether a forced language was passed.

None of this is broken. It is just opaque. The indices only mean something to someone who has the sprite sheet open. The two speed factors look like typos unless you recognise them as m/s to km/h and m/s to mph. The comparison to 0 only works because CalneliaSystemLanguage.Unknown is the default parameter value and probably sits at zero. If anyone reorders that enum, the check quietly stops matching the default.

I'm going to replace each literal with a named value that says what it is. The face buttons will use the platform's own names: cross, circle, square and triangle for PlayStation, and A, B, X and Y for Xbox and generic. The D-pad entries get left/right and up/down names, the two icons get their own names, and the conversion factors are named after the conversion they perform. The language check will compare against CalneliaSystemLanguage.Unknown directly. I considered turning the switches into per-platform lookup tables, but that changes the control flow and the default/LogError path for a change that should be purely about naming. Keeping the switches and only swapping the right-hand sides keeps the behaviour easy to verify.

The main risk is transcription. Every named value must hold exactly the integer or float it replaces. The pairs are easy to cross, because Action3 and Action4 jump past the D-pad indices on every platform: 11/12 after 9/10 on PlayStation, 35/36 after 32/33 on Xbox, and 5/6 after 3/4 for generic. I also need to check that Unknown really is zero, so the language comparison keeps its meaning. The call sites are all in static methods, so the names have to be static or const to be reachable there. Since they're only used as assigned values and not as case labels, static readonly would also compile.

I need to confirm that each of these names is declared in this class with the right value and is accessible from static context. If any are missing, they have to be declared here, since nothing outside this class should need to change. The default branches that log "Uncaught button type" and the kph/mph suffixes stay exactly as they are.

A test should pin every mapping. For each of the three platform branches, it should call the lookup with Action1 to Action4, DPadLeft, DPadRight, MoveX, DPadUp, DPadDown and DPadY, and assert the same indices as today. It should assert the two icon methods still return 0 and 15. For speed, it should feed a known m/s value with useMetric true and false and compare the formatted strings before and after. Finally, it should call getLocalisedString both with the default argument and with an explicit language, to confirm the forced-language branch behaves as before.